Previewing a PowerPoint file does not work reliably: the converted HTML page should land in a folder that exists on every platform, and the preview should open that page. The same holds for Word and Excel previews, which should behave alike.

Right now both the constructor and ConvertDocument build the page's location by gluing Environment.GetFolderPath(SpecialFolder.InternetCache) directly onto the Guid and ".html". There is no separator between them, so on Windows the file probably ends up beside the cache folder under a run-together name rather than inside it. Where InternetCache resolves to an empty string, as it probably does under Mono, the result is a bare relative name. The new Uri call then throws, and oPRS.SaveAs writes wherever the current directory happens to be. I could keep InternetCache and just use Path.Combine, but that still fails wherever that folder is undefined. Path.GetTempPath always gives an absolute, usable folder, and Path.Combine handles the separator.

The constructor and ConvertDocument must still agree on the same path, so both switch together, with System.IO imported. The Word and Excel controls have the identical pattern and need the same fix. A test should convert a small presentation and check that exactly one new .html file appears in the temp folder, containing the slide's text, and that the preview is a WebBrowser.